When the preview's watch directory cannot be created, the user sees the error message, but the code still goes on to point the file watcher at that path. Separately, the save/export file dialog refuses names of files that don't exist yet, so users can't type a new file name. Both should behave sensibly.

In the directory setup path, creation of the watched folder is wrapped in a try/catch that only shows "The directory could not be created." and then falls through. Execution continues to set m_ctlFileSystemWatcher.Path to that path. If the directory doesn't exist, that assignment will probably throw, or at best leave the watcher in a bad state. Returning right after the message box is the smallest fix: the user has already been told, and nothing after that point makes sense without the folder. Restructuring the method further seems unnecessary. I should still check what callers expect once setup ends early, since the watcher keeps its previous path.

The file dialog that opens in the parent of m_strPath sets CheckFileExists to true, so typing a name that doesn't exist yet gets rejected. Turning that check off lets a new name through. I'll need to look at the code after ShowDialog returns OK to make sure it handles a path that doesn't exist yet. A test should cover both: a creation failure leaves the watcher's path unchanged, and the dialog accepts a new filename.